In the inventory slot controller, a couple of local variables read poorly. In the clone setup, `hideOffset` is declared well before it gets its value, with an unrelated text-position block in between. In the method that forces a slot into its shown state, the slot's `showPosition` is held in a variable named `localPosition`, which looks like a transform's local position. I want both cleaned up so the code reads clearly. Behaviour must not change at all.

In the clone setup, `hideOffset` is declared as an uninitialised `Vector2` before the block that copies the template's shown position onto the clone's `textRectTransform`. It is assigned only after that block: zero when there is no template, otherwise `template.hidePosition - template.showPosition`. That block never touches it, so the early declaration only spreads the variable's life across unrelated code. I'll declare it with `var` at its single assignment, right under the comment explaining the offset. Its type and value stay the same.

In the reset method, after the timer fields are written through reflection, the slot's `showPosition` is copied into a local named `localPosition`. It is then written into either `slot.transform.localPosition` or `textRectTransform.localPosition`, keeping each one's z. The name suggests it was read from a transform, when it is the target the slot should snap to. I'll rename it to `shownPosition`, leaving the `animateTheEntireObject` branch and the null check as they are. A new helper would be more than this needs. Other files in the project are getting similar local renames along with comment fixes, so this fits that tidy-up. A test doesn't need to change. Existing tests should still pass, since a clone's hide offset still matches its template, and a reset slot still sits at `showPosition` with its original z.